Applying 8x anti-aliasing, then pressing Restore Defaults and leaving the settings with Discard Changes should keep 8x: it stays saved, and its toggle shows on when the menu reopens. The menu test covers no such round trip, so a wrong value or toggle could go unnoticed.

The scene harness wires each menu toggle's On Value Changed to its MainMenuControl handler with the toggle's argument, whether the toggle turns on or off. SetAA and SetTexRes set the other toggles of their line and treat every call as that option being chosen. So when a toggle in the group switches off, its handler still fires with that toggle's own option. After Restore Defaults and a discard, the last call can then be from the toggle that went off, and the wrong option is probably taken. I am limiting the wiring for those two handlers so only a toggle coming on calls them. I am leaving the other handlers alone, because they do not treat a call as a choice.

In the menu test, I open the rendering tab, pick 8, apply, restore defaults, cancel and discard, then reopen the settings menu. The test should check that the saved AntiAliasing value is 8 and that aa8 is on while aa2 is off. The test then moves to the gameplay tab before it changes fovSlider, probably because that slider sits on that tab.